The singleton wrapper classes in the SkyrimSE implementations namespace, such as the one for BSMusicManager, name their game types with a bare global:: prefix, as in global::BSMusicManager and global::BSTSingletonSDM. Those types live in NetScriptFramework.SkyrimSE, not in the global namespace, so the references don't resolve and the wrappers won't build. The bare Main.GameInfo lookup is also open to picking up the wrong Main. Every such wrapper should refer unambiguously to the framework's own types and to the framework's Main. Interface views and type ids must stay exactly as they are.

The BSMusicManager wrapper, impl_152b_BSTSingletonSDM_BSMusicManager__BSTSingletonSDMOpStaticBuffer_, declares three interface views: BSTSingletonSDM, BSTSingletonSDMBase and BSTSDMTraits. Each is parameterised with global::BSMusicManager. Its TypeInfos getter calls Main.GameInfo.GetTypeInstanceInfos(5419). Its type-check method compares typeof(T) against global::BSTSingletonSDM<...>, global::BSTSingletonSDMBase<...> and global::BSTSDMTraits<...>, and sets type to 0 on a match.

The global:: alias anchors lookup at the root namespace. global::BSMusicManager therefore asks for a type called BSMusicManager with no namespace at all. These types are declared under NetScriptFramework.SkyrimSE, so those references probably fail to resolve. The bare Main is looked up outward from NetScriptFramework.SkyrimSE.Implementations. If anything called Main sits in one of the nearer scopes, it wins over the intended one. I want NetScriptFramework.Main, so I will write that out in full.

I could drop global:: everywhere and let the enclosing namespace resolve the names. That would work today, but any same-named type added nearer in scope would silently take over. I could also add using directives, but they bring the same shadowing risk and touch every file's header. Writing global::NetScriptFramework.SkyrimSE.X keeps the intent that global:: already expresses, an absolute path, and makes it correct.

There is an edge case in the typeof checks. The generic arguments inside them, such as BSMusicManager, BSTSDMTraits and BSTSingletonSDMOpStaticBuffer1, are not prefixed at all. They resolve through the parent namespace. They should name the same types as the fully qualified forms in the class header, so I can leave them alone. The typeof comparison is an exact type match, so both sides must land on the same closed generic type, and I need to confirm that they do. The id 5419 and the 0 assigned on each match stay as they are. Only name resolution changes.

The same faulty pattern appears in the sibling wrappers: BGSImpactManager (5411), BGSStoryManager (5412), BGSStoryTeller (5413), bhkCollisionFilter, and probably every other BSTSingletonSDM wrapper in this namespace. They all need the same treatment in the class header, in TypeInfos and in the typeof checks. A clean build of the project is the first check. Beyond that, a test should ask for each of the three interface views on a wrapper instance and expect offset 0. It should ask for an unrelated interface and expect the null path. It should also check that TypeInfos still queries the wrapper's own id, 5419 for BSMusicManager.